Several public methods on the XML record and key-document helper have misspelled names: LoadKDispersionKeyDocument, AppendICReadordElement, AppendIDReadordElement, GetICReacord and GetIDReacord. The typos make the API hard to find and easy to call wrongly. They should read as plain English for loading the dispersion key document, appending IC/ID records and getting IC/ID records. Behaviour must stay exactly the same, and every caller must keep compiling.

The helper keeps an XmlDocument in mXmlDoc and the file path in mXmlFileName. The append methods find the ICCardRecord or IDCardRecord root, add a child element and save to mXmlFileName. The getters read that root's ChildNodes and build a RecordBean for an index. The bodies work; only the identifiers are wrong. I fix this with a plain rename and no behaviour change. The element names ICCardRecord and IDCardRecord, the file path handling and the method parameter lists stay the same, so XML files already on disk still load.

I considered keeping the old names as obsolete forwarding wrappers. These appear to be internal helpers in the solvilia namespace, so I would rather update the callers directly than keep the typos alive. Other typo'd utilities are being renamed in the same effort: ByteArrayTOAscallString becomes ByteArrayToAsciiString, ByteAarrayToInteger becomes ByteArrayToInteger, and IntgerToByteArray becomes IntegerToByteArray. Their call sites, such as the USERCRD3 and CARDTAG3 checks, need the same update. I still need to search the project for every use of the old names, including any reflection or string-based lookups that the compiler would not catch. The main check is that the project builds. A round-trip test should append an IC and an ID record and then read each back at the same index with unchanged fields.